The test files label their sections and summaries with job numbers, such as "Jobs 3 and 13–18" on ProgressTests and "Job 16: grades" on a section header. The numbers only make sense next to an external job list, and a reader of the tests cannot look them up in the test code. I want every summary and section comment to say plainly which feature it covers: privacy, energy, correct panel, editions, grades, level select, seven-day task. The job references should be gone. The tests themselves should stay as they are. Comments should describe behaviour, not refer to a numbering scheme the code does not carry.

ProgressTests opens with a summary reading "Jobs 3 and 13–18" followed by a feature list. Its sections are marked "---- Job 3: privacy ----", "---- Job 13: energy ----", "Jobs 14 and 15: correct panel, editions", "Job 16: grades", "Job 17: level select" and "Job 18: seven-day task". There is also a standalone comment, "Jobs 3 and 15", above the privacy and agreement URL theory. Every one of these already names its feature after the number. The number adds a dependency on an outside list without telling the reader anything about the test.

The fix is to drop the numbers and keep the feature wording. The summary becomes just the feature list. Each section header keeps only its feature name. The theory comment becomes "The privacy and agreement buttons open the edition's page through Java." I considered swapping the numbers for more descriptive names. The existing feature names are already specific, though, and rewording them would only produce more churn.

The other test files need the same pass so the suite reads consistently. In StartTests, bare "// Job 1", "// Job 2" and the "Job 4" comment become Boot, Back key and the flight note. In ScreenTests, the bare job numbers become Withdraw, Address, Settings, Guide, Official account, Red-bag hints and Webview. PlayingTests covers jobs 5–12. UtilityTests, ComponentTests and ServiceTests need only their summaries changed. ServerTests refers to "JOBS.md 19, 21, 22, 23, 30", so its summary has to be written from the features instead: sign-in, withdraw on ZhuangYuan, both goods shops and the server API. Its per-test "Job 19:" and "Job 21:" prefixes should also go, leaving the explanatory sentences intact. I should grep for any remaining "Job" mentions in comments afterwards. Any other use of the word should be checked before I touch it.

Only comments change, so no test behaviour moves. The InlineData URLs, constants like ZhuangYuan, and every assertion stay as they are. The check is simply that the suite builds and the same tests pass.